The block-tag byte arrays in Misc carry short names like hi, hh, ee, ep and eq. At a call site there is no way to tell which record or block marker a comparison checks, so every error code tied to a tag check, such as 794, 796, 797, 798 and 799, has to be traced back through Misc by hand. I want these references to carry names that say which marker each one holds, so a reader can match a check to its block right away. This should apply in this checker and in the sibling checkers that use the same arrays. Validation behaviour must not change.

In this checker the record marker is compared over 4 bytes against Misc.hi, and the next 5 bytes against Misc.hh. The optional block tags go through pfd_svchk_isdb against Misc.ee, Misc.ep and Misc.eq. The ee check returns 796 and the hasEzBlock check returns 797. The eq tag is used twice: once inside the loop that counts down blockCount, and once in the else branch, which flags 794 when a block appears that was not announced. The logic is fine, but the names say nothing, and the same arrays, eq and hh especially, are reused across several checker files. That makes a misread easy.

I'm renaming the references to descriptive fields in Misc: m_bytearrayDSAE, m_bytearrayDEUEV, m_bytearrayDBAZ, m_bytearrayDBEZ and m_bytearrayDBFE. I'm choosing this over keeping the short fields and adding comments at each call site. Comments drift, while a field name travels with every use. It also lines up with the existing naming in the project, such as m_strarrayDbfe. I'm not adding aliases next to the old fields. Two names for one array would invite mixed use.

Each renamed field has to hold exactly the bytes of the old one, and only the name may change. So the offsets, lengths (4 and 5 bytes) and error codes stay as they are. Misc itself needs the declarations renamed. Every other user needs updating in the same pass, including the pfd_svchk_charset callers that pass these arrays, or the build will break. That build failure is a useful safety net for finding them all. A test should feed a valid record plus variants with a corrupted marker, a missing announced block and an unannounced DBFE block. It should then confirm that errors 798, 799, 796, 797 and 794 come out the same as before.